The secondary-resource load calculation gives wrong or broken results in several ways. Slots get the wrong shift label and colour, so morning, afternoon and night are mixed up. Allocations that end at midnight never land in their slot's totals. A task whose machine need was never registered can crash the run. The running quantity goes wrong once rows are fully used up. If the calculation throws, the caller carries on as if it had worked and the progress display keeps running. The planning view should show correct shifts and totals, and a failed calculation should stop cleanly and report failure.

I start with the shift labelling, because it is the most visible fault. For each slot the code stores "A" as the end time in minutes. When the end's time of day is not later than the start's, it stores 60 * 24 instead. It then labels the slot with the first threshold below that end. But the branches do not match. The morning threshold is tested first and assigns Nuit. The afternoon threshold assigns Matin. The night threshold assigns Apres_Midi. Almost every slot ends after the morning start, so nearly everything comes out as night. The fix is to test night first, then afternoon, then morning, and have each branch set its own Num_Faction, text and colour. Checking from the latest start down is what makes "first threshold below the end" pick the right shift, assuming the night start is the latest of the three. I update the comment to state the new order.

The midnight problem is related. Because slot rows store A as 24 * 60 when a slot runs to the end of the day, the lookup in f_Ajoute_Affectation_RS_Besoin fails. It filters on p_dteFin.TimeOfDay.TotalMinutes, which is 0 at midnight, so no total row ever matches. I map an end of 0 to 24 * 60 in that filter. I could instead change how A is stored, but other code probably reads A as an end-of-day value, so changing the lookup is the smaller step. The slot builder also caps A when the end is merely not later than the start. Slots should only cross midnight exactly, but that still needs a look.

In the loop that walks w_lstRows, the else branch drops the head row without taking its "Qte" off w_dblCourante. The running figure then stays high and distorts later comparisons. I subtract the quantity before RemoveAt(0), so the row and its quantity leave together.

In the task loop, the block that adds w_BesoinMachine to w_lstBesoins only does so under some conditions. When they fail, later code probably indexes the dictionary and throws. I add a guard so the task is skipped when the key is still missing. Skipping a task that has no need is more honest than inventing an empty need for it.

The catch block that prints ex.StackTrace currently lets control fall through, so the method reports success with half-built tables. I make it return false. That only helps if the caller checks, so the caller of Lancer_Calcul must test the result. On failure it should call _oBag.Progression.Stop() and return false itself, rather than going on to read the calculator's tables. I still need to check any other callers of Lancer_Calcul.

Tests should cover several points. Slots ending just after each threshold should get the matching label and colour, including a slot ending at midnight. An allocation ending at midnight should update the matching total row. Consuming rows fully should leave w_dblCourante equal to the sum of what remains. A task with an unregistered machine need should be skipped without throwing. A forced exception in the calculation should make both methods return false and stop the progress display.